The VPN state message and the analytics button-click API are being reshaped. The exit-location button view model has to build against the new versions, and it must keep its behaviour: remember the last connected location, and log the dynamic multihop exit change.

Right now `HandleAsync` drops any `VpnStateChanged` that is not Connected or whose `Location` compares equal to null. A disconnect therefore leaves the last location in place. I am switching that test to `!message.Location.HasValue`, the same form the auto-recovery managers and `VpnExitAnalyticsTracker` now use. The condition reads exactly as before: skip unless the message is Connected and has a location.

The second call site passes `label: null, sendOnlyIfChanged: false, includeId: true` to `TriggerButtonClickEvent`. The controller's signature is being trimmed, and the error dialog is dropping `nonInteraction` too, so I reduce the call to just the event name. I still need to check whether the controller attaches the id to "DynamicMultihopChangeExitId" by itself now. If it does not, that event loses its id. A test should pin down three things: a Connected message without a location leaves the stored location alone, a disconnect keeps it, and both analytics events fire only on Connected.